In the railway medical-insurance outpatient screen, three failures go unnoticed or leave the screen stuck. When an exception is caught, the loading indicator stays visible. A lookup that finds no matching person fails silently. When the insurer accepts a refund cancel but the local refund record fails to save, nobody is told. The operator needs clear feedback in each case so the UI stays usable and the records can be reconciled.

The first catch block shows a MessageBox with the exception text, but it never hides the loading overlay. The overlay is probably shown earlier in that method, so after an error it stays on screen behind or after the message. I'll call m_mthHideLoading() before the MessageBox so the user sees the error on an unobstructed screen. In the person-query routine, rows are gathered into lst by stepping with nextrow, and the code then goes on to the single/multiple-person handling. With an empty list it currently does nothing visible. I'll add an early check for lst.Count == 0 that shows an informational "no matching information" message and returns true. Returning true keeps the call counted as a completed query rather than an error. I should still check how callers read the return value.

In the refund path, m_lngSaveGZRailwayMZReCharge runs after the insurer has already accepted the cancel, and its result is thrown away. I can't roll back the remote cancel here. So the right response is a warning telling the operator the centre refund succeeded but the local save failed, which lets them reconcile by hand. I'm treating a return of zero or less as failure. m_mthHideLoading still runs afterwards as before. Tests should cover an empty lookup result, a forced exception that clears the overlay, and a stubbed save that returns zero.